The sync menu built for the room's device prefabs puts the drawing pen and camera tool buttons straight onto its view. Nothing on the menu gives access to the file browser, the virtual desktop or the host control panel. The menu should have two wedges beside its view, each closed until its own button opens it. The left wedge holds the tool buttons. The right wedge holds buttons that open those three panels. This gives users in a room a way to reach the panels from the main menu, and it lets the office tutorial's sync menu step ask users to open and close the wedges.

Today the prefab builder for the sync menu's functions adds the room information button, the clock, and two tool buttons directly under the view. `ToolButton<T>` creates a child named after the tool and places it at an x offset in a row. It adds a thin `BoxCollider` so the laser pointers hit it. It then wires the trigger-press-down event of `VRMeetingStart.Pointable` to the tool's `SelectOnTool`. The menu has no panel buttons at all, and no grouping of its buttons.

The room device prefab builder is getting a left and a right wedge under the view. It wires them into `PDSSyncMenuController`'s serialized fields and starts them inactive. It also gets a toggle button per wedge, and the controller gets `OpenCloseLeftWedge`/`OpenCloseRightWedge` plus `OpenFileBrowserPanel`, `OpenVirtualDesktopPanel` and `OpenHostControlPanel`. These all take a `Hand` and an `InputInfo`. So on my side, the tool buttons must move into the left wedge by finding "leftWedge" under the view. I also need to add the three panel buttons to "rightWedge" at -0.1, 0 and 0.1, with the controller coming from the view's parent.

`ToolButton` binds to a tool component's method, but the panel and wedge buttons bind straight to a controller method with the same `(Hand, InputInfo)` signature. So I want a second, general helper, `PressButton`. It takes a row transform, a name, an x position and a `UnityAction<Hand, InputInfo>`, and builds the same collider box. It has to be `internal`, because the room device builder calls it for the wedge toggles with the view itself as the row. I could fold `ToolButton` into it by passing `tool.SelectOnTool`. I leave it separate because it has to add the component and return it for `VRMeetingStart.Wire`. This file now needs `CommonComponent` and `UnityEngine.Events` imports.

Order matters. `view.Find("leftWedge")` and `view.parent.GetComponent<PDSSyncMenuController>()` only succeed if the room device builder has already created the wedges and the controller before this file fills the view. I should check that call order. `Find` does see inactive children, so the wedges being closed does not break lookup. The persistent listeners bind to methods on the prefab's own controller, so they should resolve to the instance's controller after instantiation.

Tests should pin down a few behaviours. Pressing the right wedge's button makes the wedge active. Pressing its "FileBrowserPanelButton" then brings up a `PDSPanelFileBrowserController`. Existing tool-button tests now hit buttons inside a closed wedge, so the shared press helper needs to open the wedge first by pressing the sibling button named after the wedge plus "Button". The office tutorial test should also press the left and right wedge buttons and the left again as its sync menu step asks.